The credits circle code is hard to read. It uses placeholder local names like `component`, `vector`, `vector2`, `a` and `num`, and its coroutines end with redundant `yield break` statements. Anyone maintaining the credits feedback has to work out what each value means, such as a world position, a viewport position, a panel offset or a zoom factor. I want the locals in this class to say what they hold and the dead statements gone. Behaviour must stay exactly the same: positioning, sizing, fade-out timing and the rotation animation.

Right now `CreditsCircle` works, but its locals describe nothing. In `UpdatePositionAndSize`, `vector` holds the connected character's world-space centre, via `TransformPoint(localCenter)` or the cached `lastKnownPosition`. `vector2` is that point put through `Camera.main.WorldToViewportPoint`. `a` is the anchored offset built by scaling `canvasRect.sizeDelta` by the viewport coordinates minus 0.5. In `UpdateSizes`, `num` is `4f / Camera.main.orthographicSize`, a zoom factor that drives the circle size, the name panel offset and the character scale. In the hide coroutine, `component` is the `OverrideAnimatedTransforms` that gets disabled. Each coroutine also ends in `yield break` right after its final statement, which adds nothing.

I'll rename these locals to what they mean: `worldPosition`, `viewportPosition`, `panelPosition`, `zoomScale` and `overrideAnimatedTransforms`. I'll drop the trailing `yield break` in both coroutines, the hide one and `AnimateRectRotation`. A C# iterator ends naturally when it reaches the end of its body, so removing those statements does not change when the enumerator finishes. The `WaitForSeconds(0.4f)` still runs, then `circle` is cleared and the GameObject destroyed, and the rotation still snaps to `to` at the end. I considered also pulling out helper methods, for example for the viewport-to-canvas conversion. I'm not doing that because this task is about readability only, and a plain rename carries no risk of changing semantics.

I need to be careful that each rename covers every use. In particular `worldPosition` is assigned in one branch of the `revertToLastKnownPosition` check, read in the other, and then passed to `WorldToViewportPoint`. `zoomScale` appears three times, and the `namePanel` offset of -111 and the size multiplier of 256 must stay attached to the same expressions. The null check on the override component stays as it is. Field names and public members keep their names, so serialized prefab references are not touched.

The same cleanup fits the neighbouring credits and editor scripts. In `CreditsFeedback.Show`, the instantiated object becomes `circle`. `CreditsInterface.Start` gets named arrays and tap components, with `randomCharacters` fixed to the singular, and `HeaderAttribute` shortened to `Header`, which is the same attribute. `CustomEditorInterface.Awake` can loop directly over `this.canvases`. None of these change behaviour.

There is nothing new to unit test, since the logic is identical. A quick check in the credits scene should confirm three things: circles still track their characters, they resize when the orthographic size changes, and they fade and destroy after the 0.4 second wait. If a test harness exists, the useful thing to pin down is that `anchoredPosition` comes out the same for a known viewport point and canvas size, and that the sizes scale with `4 / orthographicSize`.